The UI test helpers cannot get through a right-click on a FlowChart that pops up a context menu under Mono. The popup never returns, so a test such as creating a subfolder from the folder menu hangs. Tests need a way to dismiss such a menu automatically so the click returns and the test goes on.

Under Mono, a ContextMenu shown by a right-click holds the caller in a loop of its own until the menu closes. No timers run inside that loop, so an approach based on a WinForms Timer, or on posting work from the test thread like OnDialog does for modal forms, never fires. Whatever closes the menu has to come from a separate thread. That thread must wait until the menu's window exists and has a handle, then marshal the close back onto the UI thread with BeginInvoke. I find the window by reading the ContextMenu's "Wnd" field through the existing Field helper, polling every 50 ms. I close it by calling ContextMenu's non-public Hide by reflection, using the All binding flags.

The thread is a background thread, so a menu that never appears will not keep the test process alive. The downside is that the thread will poll forever in that case. The caller arms CloseMenu before the right-click because the click itself blocks. The DirTree subfolder test should confirm three things: the right-click on /tmp returns, currBox is set to that folder, and the create-subfolder flow then completes.